Several Grasshopper test classes each carry their own private copy of the code that puts a component in a document, gives its inputs, solves, and reads output 0. The copies have drifted. One handles planes, another Guids, another curves and wired components, and only some reuse a component already in the document. Each new test class copies the code again, and a fix made in one copy does not reach the others. These classes should share one consistent way of solving components and scoping a document, so that every test behaves the same and new input kinds are supported in one place.

This test class has three private helpers. Solve turns output goo into text. Goo creates a throwaway document around a solve. The Goo(doc, …) overload always calls doc.AddObject and then sets each input by testing its parameter type in a chain. That chain covers Param_Integer, Param_String, Param_Number and Param_Plane. It wires a fresh Param_String or Param_Number for a string or double given to any other kind of input, and otherwise treats the value as a parameter to wire. InDocument(bool ifc4, Action<GH_Document>) adds a document, sets GHConstants.ifcModel.adq to IFC4 when asked, runs the body, and removes the document in a finally. Other test classes hold near-identical versions. One adds Param_Guid and skips re-adding a component already in a document. Another wires a GH_Component from its output 0 and handles Param_Curve from a Line. Nobody designed these differences; each copy grew only as far as its own tests needed.

I am moving all of this into one internal static class, GrasshopperSolve, and each test class pulls it in with a using static, so call sites keep their short names. The shared Give does not branch on concrete parameter classes. It converts the value to goo (string, double, int, bool, Guid, Plane, Line or Curve). If the input's Type matches that goo's type, it sets persistent data by reflection. Otherwise it wires a new string or number parameter. Parameters and components are wired directly, and a component is added to the document first when it is not already there. I also considered keeping a single type-switch chain and adding the missing cases, but that list would grow again with every new parameter kind. Matching on p.Type covers them all at once. The shared Goo(doc, …) adds the component only when OnPingDocument is not that document, and otherwise expires it. That carries the reuse behaviour of one copy over to all of them.

For this class, the behavioural question is whether the existing calls still land the same way. Integer, string, number and plane values go to inputs whose Type should be GH_Integer, GH_String, GH_Number and GH_Plane, so they still become persistent data. Strings and doubles given to other inputs are still wired from a new parameter, and output parameters passed as values are still wired as sources. Text results probably come from a Solve in the shared class, since other classes keep calling Solve(doc, c, …). I need to check that before deleting the local one.

The ifc4 flag does not fit a general document helper. Only one test here, DiscreteAccessoryType_Ifc4PredefinedTypeIsItsOwnField, passes true. I'll drop the flag and set GHConstants.ifcModel.adq to IFC4 as the first statement of that test's body. That keeps the same order as before: the document exists before the schema is set, and both happen before any component is solved. The tests that passed false simply call InDocument(doc => …).

Once the helpers are gone, this file no longer needs the System import, because Action was its only use. Parameters and Types stay, since CurveParam and the tests still use them. The other classes drop their copies in the same way, and their manual try/finally document blocks become InDocument calls.

No test here should need new assertions. The existing facts are what pins the refactor: the IFC4 accessory type ending in ",$,$,.BRACKET.);", the door outline, and the duct segment ids. They should pass unchanged, along with the tests in the other classes, which now exercise Goo's reuse of a component already in the document and Give's Guid and curve paths.